The unauthenticated and Basic-auth GET helpers pass their "no extra headers" argument as a null cast to a header dictionary. A comment explains the cast as a way to avoid ambiguity with a private overload whose third parameter is a string. That ambiguity no longer appears to apply, so the casts and the comment mislead readers. The Basic-auth POST helper also stores its result in a temporary variable before returning it, for no reason. I want these call sites simplified without any change in behaviour, so the code reads plainly and stops citing an overload that isn't there.

Four call sites pass `(Dictionary<string, string>)null` as the third argument to `RestAPI.GetHttpResponse`. They are the plain `GetHttpResponse`, both `GetHttpResponseWithBasicAuth` overloads, and the GET inside the try block further down. The comment above the first call says a bare null would bind to both the public dictionary overload and a private overload whose third parameter is a string. That is the only reason the casts exist. Separately, `PostHttpResponseWithBasicAuth` declares `response` as null, assigns it from `RestAPI.PostHttpResponse`, and then returns it.

The casts only earn their place if a second three-argument `GetHttpResponse` overload exists that takes a nullable reference type, string or otherwise, in third position. No code file besides this one is part of the work, so replacing the casts with bare `null` compiles only if no such overload exists. Before I change anything I need to search the whole project for every `GetHttpResponse` signature. If the private string overload is still there, the casts must stay. My working assumption is that it was removed earlier, or folded into optional parameters like the ones on `GetHttpResponseWithBearerToken`, and the comment went stale. I'll drop the comment together with the casts rather than rewrite it. Keeping a corrected comment would still invite someone to re-add casts, and the compiler already reports any ambiguity if an overload is added later.

For the POST helper I'll return the awaited call directly. The comment about "user:pw" joining and the colon-in-username limitation describes the call itself, not the temporary variable, so it stays. The comment in the try block about rethrowing on failure also stays as it is. The arguments, the header construction and the content type default are all unchanged.

Nothing should behave differently. The main risk is overload resolution: a bare null must still select the dictionary overload. That holds only while it is the sole candidate. A test should call `GetHttpResponse` and both `GetHttpResponseWithBasicAuth` variants against a stub endpoint. It should assert that the expected Authorization header is present or absent and that no extra headers are sent. It should also confirm that `PostHttpResponseWithBasicAuth` returns the same response object it got from `RestAPI.PostHttpResponse`. A clean build is itself part of the check.